The field holding the Steam main library path has a stuttering name, `_mainLibraryPathPath`. In the sibling workload class, the field holding a `CancellationTokenSource` is called `_cancellationToken`. Both names misdescribe what they hold. This makes the models harder to read, so they should be renamed to say plainly what they store, with no change in behaviour.

In this partial class, `_mainLibraryPathPath` is set from `SteamConfiguration.SteamPath` during setup, next to `_filePath` taken from `LibraryFoldersVdf`. Another part of the class reads it in `UpdateList`, where it is put ahead of the paths parsed from the file. The doubled "Path" is just a naming slip, so I rename it to `_mainLibraryPath`. Because the class is split across files, the setup site here and the `UpdateList` reference elsewhere have to change together, or the build breaks.

In the workload model, `_cancellationToken` actually holds a `CancellationTokenSource`. The code reads `_cancellationToken.Token`, which suggests a token inside a token. I rename it to `_cancellationTokenSource` to match the existing `_pauseTokenSource`, and update the `Task.Run` call and the `Cancel()` call. These are pure renames of private fields, so no behaviour changes and no new test is needed. The existing build and tests are enough to confirm nothing still refers to the old names.